Two web methods in the service's data-access class open the database connection, run a non-query command, and return without closing it. The connection stays open after every call, and when the command throws. Each call should release its connection when it finishes, whether it succeeds or fails.

Right now the method that takes `sql` and a `CommandType` calls `OpenDB()`, sets `CommandText` and `CommandType`, runs `cmd.ExecuteNonQuery()` and returns `count`. The stored-procedure variant adds `pars` to `cmd.Parameters` and sets `CommandType` to `StoredProcedure` before calling `OpenDB()`, then runs `cmd.ExecuteNonQuery()` and returns `count`. Neither calls `CloseDB()`. On a web service handling many requests this probably leaks connections until the pool runs dry. If `ExecuteNonQuery` throws, nothing closes the connection at all.

I'll wrap only the `ExecuteNonQuery` call in try/finally and call `CloseDB()` in the finally. That keeps the existing open/close helpers and the return value unchanged. Exceptions still propagate to the caller as before. I'm not switching to `using` blocks, because the command and connection look like shared members managed through `OpenDB`/`CloseDB`. Whether `CloseDB` copes with a connection that is already closed, and whether the other query methods have the same leak, still need a look. A test should check that the connection state is closed after a successful call and after a failing command.